When scoring voice leading between two chords, a voice that moves back toward its pitch in the first chord gets a reduced per-semitone cost. For downward moves this only applies if the voice ends no more than 2 semitones past that pitch. For upward moves that limit is effectively missing, so a voice can leap far above its starting pitch and still be charged the cheap rate. Upward and downward returns should follow the same rule, so chord choices are not skewed toward large upward overshoots.

The condition that grants the discount has two branches. The downward branch requires Bass_Takt_Ton < abstand_1_Akkord1, a negative abstand_Akkord1, and Bass_Takt_Ton - abstand_2_Akkord1 <= 2. That caps how far below the start pitch the voice may land. The upward branch checks the mirrored direction but then tests Bass_Takt_Ton + abstand_2_Akkord1 >= 2. Adding two MIDI pitches and comparing the sum with 2 is almost always true for real notes, so the overshoot limit never applies upward. An upward move of any size that starts below the first-chord pitch then pays F_Sprungfaktor minus the discount: 5 - 4 = 1 per semitone for upper voices instead of 5. For voice 0 the discount is 0, so it pays 5 per semitone either way.

The fix is to mirror the downward test: abstand_2_Akkord1 - Bass_Takt_Ton <= 2, meaning the target is at most 2 semitones above the start pitch. I'm keeping the rest of the expression and both cost branches as they are, so only the upward eligibility changes. I'm also updating the comment to state the 2-semitone overshoot bound, since it currently describes only the direction.

Edge cases: landing exactly 2 semitones past the start must still be discounted, since the test is <=, and 3 past must not. Landing exactly on the start pitch or short of it still qualifies. A test should build an upper voice that returns upward by 4 semitones and finishes 1 above its first-chord pitch, costing 4. The same move finishing 5 above should cost 20. A downward pair should give the same results, to confirm the two directions now match.